In the Excel import service, the flag that decides whether the workbook's opening balance is compared against the ledger period is named `wrongPeriodMode`. That name says nothing about what it holds and misleads anyone reading the check. The code should be renamed to say what it means, with no change in behaviour, and a small date-conversion helper should be tidied up.

Right now the import computes `wrongPeriodMode` as true when no general error in the preview mentions "opening balance", case-insensitively. That condition means the opening balance was found and read. Only then does it compare `ledgerPeriod.OpeningBalance` with `preview.OpeningBalance` and add a mismatch error. The comment above it already says this, but the name points toward a period mismatch, which it is not. I'll rename it `openingBalanceWasRead` in both the declaration and the `if`. I'm keeping the existing string match on the error text rather than adding a separate flag. This is a naming cleanup and should not change the detection logic.

In the OA-date helper, the temporary `converted` only feeds `.Date`, so I'll return `DateTime.FromOADate(oaValue).Date` directly. The surrounding catch still handles bad values. Related renames in the window code follow the same idea. Tests should confirm three things: a mismatch error still appears when the balances differ and were read, no comparison happens when an opening-balance error exists, and OA dates still come back truncated to the date.